Several MainCanvas methods store a computed value in a throwaway local (usually `result`) and return it on the next line. This adds noise and makes the methods harder to read. They should return the expression directly, with behaviour left exactly the same.

In this file, three spots assign a value to a local only to return it right away. The tail of the method that resizes `resultArray` with `TUJLib.arrayresize(resultArray, count + 1)` does this, the land-buying method stores `am` before returning it, and `buyTrain` stores the byte from `buyTrain_main`. Each local has the same type as the method's return type, so no conversion happens on assignment. Returning the expression directly gives identical results, including for `byte` and `int[]` returns, and with no change in evaluation order.

The same pattern appears in other parts of the partial `MainCanvas` class, such as `getRX` and the route and map helpers, so I'm cleaning those up together. Inlining is better than renaming the locals: the locals add no meaning, and they aren't used between the assignment and the return. No new tests are needed. Existing behaviour around `buyTrain` and the array returns should stay unchanged, and a build plus the current tests should confirm that.